Several test classes each carry their own private copy of the same helper: lock the server, then return the last player on the server with a given name. ShopTests and QuestTests call it Find, and LibraryTests and SettingsTests call it Server. The bodies are identical. Having four copies under two names makes the tests harder to read, and any change to how a player is looked up has to be repeated in each copy. The tests should instead share one lookup that lives with the shared fixture, so every suite finds server-side players the same way.

In ShopTests, Find(name) takes fixture.Server.Lock and returns fixture.Server.Players.Last(p => p.Name == name). LibraryTests, QuestTests and SettingsTests each hold an identical body, some under the name Server. Every test already holds a fixture, and the fixture owns the server, so the lookup belongs on it. I'll expose it there as fixture.Find(name) with the same body. The lock stays inside, and Last is kept so that a name that signed up more than once resolves to the newest player, as it does today. Then I'll delete the private copies and point every call at fixture.Find.

I considered a static helper in some shared test class, but it would have to be handed the fixture anyway. I also considered a base class for the test classes, but that would impose a hierarchy just to share one method. Putting the method on the fixture keeps the call sites nearly unchanged.

Behaviour has to stay exactly the same, including the locking pattern. The helper locks only while it searches; the Player it returns is then used outside that lock. That is why some callers wrap their own reads or writes in lock (fixture.Server.Lock). Examples are the Dina, Lacky and Pusha checks here, the setup in QuestTests.NewPlayer, and the TutorialState writes in SettingsTests. Those blocks keep their outer lock, and the QuestTests and SettingsTests ones call fixture.Find inside it. That only works if the server's Lock is re-entrant, and the existing code already takes it inside the helper while callers hold it, so probably it is a Monitor lock. Last throws when no player has that name, and that stays as is. In ShopTests, Cooper's and Pusha's players are looked up right after Launch returns, just as before. The fixture class itself needs the new method. The other fixture users that are not listed here also need checking for private copies of the helper.

There is no new behaviour to test. The existing suites exercise the shared method through every call, and the change is right if they compile and pass unchanged.